When a character has no saved hotkey file, the hotkey bar has no defined starting layout. New characters should get a sensible default instead: number keys 1–9 and 0 bound to the first-page slots, with every slot empty of actions and aim turned off.

The HotkeyBar keeps a per-character shortcut file, read through Load(host, character), and an array of entries with Key, Action and Aim fields. What I need is one place that puts every entry into a known baseline. Load can call it when no file exists, and probably also before it parses a file, so any entry the file doesn't mention doesn't keep stale values from the previous character. The baseline is: the first nine slots get Key.Key1 plus their index, the tenth gets Key.Key0, and every slot after that gets Key.None. Action is cleared to an empty string and Aim is set to false. Count bounds the loop, so a bar with fewer than ten entries still works.

The Key.Key1 + i arithmetic relies on the Key1..Key9 enum values being consecutive. A test should pin this down: slot 8 maps to Key9, slot 9 maps to Key0, and slot 10 (if there is one) maps to None. A second test should load a missing file and check that the bar comes back clean. I'm also adding the Zenratro.Client.Game using, as the other UI files do.